The student achievements list shows each entry's remarks as raw markup. Remarks containing characters such as <, > or & render as HTML or break the table instead of appearing as typed. The table also ends with stray closing tags that nothing opens. Remarks should display literally inside well-formed markup.

The page builds its achievements table by appending strings to a StringBuilder. For each row it writes the serial number, DOA and Remarks straight into the cells. Remarks is free text a user enters, so whatever it contains becomes part of the page's HTML. After the loop the code closes with "</table></td></tr></table>". That is probably more than the builder opened here, and I still need to check where the opening table tag is written. I will HTML-encode Remarks at the point of output with HttpUtility.HtmlEncode rather than cleaning the text when it is saved. That keeps the stored data unchanged and matches how the sibling pages are being handled. I will also reduce the closing markup to a single "</table>".

DOA and SerialNo come from the database as a date and a numeric key, so I leave them as they are. OnEditClk receives the serial number and the Edit span element. If its script reads the remarks cell through innerHTML rather than the text content, an edit would now pick up entities such as &amp;. That script still needs a look. I also need to confirm that System.Web is referenced or imported in this file.

A test should save remarks containing tags, an ampersand and quotes. It should check that the text appears literally and that the generated table closes exactly once.